In the bulk drawing form (frmHromadneCerpani), the variant is meant to stay fixed, because the form works on the variant it was opened for. If the user switches the object selection to the list mode and then back to item selection, the variant combo should stay disabled. The user must not be able to pick another variant partway through.

frmHromadneCerpani hosts a VyberObjektu control (vyberObjektu1) with radio buttons for the selection modes and a cbVarianta combo. The form sets up that control so variant choice is off (VyberVar = false). The problem is probably in the radio-button handling inside VyberObjektu. When the mode returns to item selection (radioButton1), it likely re-enables cbVarianta unconditionally instead of checking whether variant choice is allowed at all. I would rather have that handler respect the VyberVar setting than have the bulk drawing form disable the combo again after each switch. That way every host of VyberObjektu with a fixed variant gets the same behaviour. Hosts that allow variant choice should still get the combo enabled; I still need to confirm those call sites.

The test should build the form with stub IVarianta and ImodulRealizace servers placed in the private fields "varianta" and "realizace". It should check radioButton2, then radioButton1, and assert that cbVarianta is not Enabled. That pins down the round trip, not just the initial state.